Some action handlers resolve service agents through SmartResolver that are never registered: the SDK order validation agent, the order unlock agent and the OTH payment send agent. At runtime those resolutions fail instead of returning a working agent, so these flows break. They should be registered like every other core agent.

The service agent setup registers each core agent interface with SmartResolver through a factory lambda, for example the order recovery agent just above. It then calls RegisterExtension last, so that a subclass can override a core registration by registering the same interface again. ISdkOrderValidateServiceAgnet, IOrderUnlockServiceAgent and com.mivaLin.ServiceAgent.ISendOTHPaymentServiceAgent have no registration at all. Any handler that asks GetInstance for one of them probably gets nothing usable. The odd spelling "Agnet" is what the interface and class are actually called, so I keep it as it is. The OTH agent lives in a different namespace, so I fully qualify it.

The new registrations go before RegisterExtension, keeping the rule that extensions register later and win. The broadened registration test now runs SetupServiceAgent and the feature setups. It gathers every service agent that any action handler resolves and checks that each one resolves to a matching instance. That should catch these three, and any future gaps, in a single failure message.